The revision history dialog, RevHisForm, loads its window icon from a per-form resource entry under "$this.Icon". Other dialogs do the same. The icon should come from one shared application resource. Then every dialog shows the same icon, and no form depends on its own embedded icon data.

Right now RevHisForm's InitializeComponent builds a ComponentResourceManager keyed on typeof(RevHisForm). Its only use is to fetch "$this.Icon" and cast it to System.Drawing.Icon. ScriptForm, OptionForm, InPositionSettingsForm and BrakeSettingsForm follow the same pattern, so each depends on its own per-form icon resource. The project has a Properties.Resources class that exposes a shared Icon property. Assigning this.Icon from it removes the per-form lookup, and the resource manager local then has no use and can go. I'll keep the WebBrowser setup, Font, Name, StartPosition and Text as they are.

The shared getter builds a fresh icon on every access, so each form gets its own instance. That's fine for a few dialogs. The same edit is needed in the other dialogs that still use the "$this.Icon" pattern. A test should open RevHisForm and check that constructing it succeeds and that its Icon is non-null.